The ZALNOLIO document code still depends on the Solmeren WinForms XML tree control and on Solmeren.Domain's legal-act title model. We want it to build against the editor's own core controls and data types, and against DALDADOR's legal-act mark section. Then the old Solmeren libraries can be dropped without changing how amendments are ordered or shown.

This file imports Solmeren.WindowsForms.XmlControls.XmlTreeControl. When it orders the non-default documents to find the last change, it falls back to the mark date when an amendment's LegalAct has no date. It reads that date by casting SollalorMark.Mark to Solmeren.Domain.LegalActs.Model.ILegalActTitle. Both dependencies are leaving the project. The tree control types now live in VELVENEX.Editor.Core.Controls and VELVENEX.Editor.Core.Data. The title interface's role is taken over by DALDADOR.Common.LegalActs.LegalActSections.ILegalActMarkReadOnlySection.

I replace the using with the two core namespaces. I write the cast target fully qualified, so this file needs no alias like the one another file uses. The ordering must stay the same: use the act date if present, otherwise the mark's Date.Value. An act with neither date still throws on .Value, and the outer catch still reports it. I need to check that the mark object really implements the DALDADOR interface, or the cast fails at runtime. A test should order two amendments, one dated only through its mark, and confirm the last change is picked the same way as before.